The test suite for the calibration dialogs leaves two behaviours unchecked. In the throttle dialog, pressing Ctrl+X should reset the recorded minimum and maximum to the current reading, but nothing verifies that. And when the unit is unplugged while the pressure or throttle calibration dialog is open, the user should get the "停止しました。USBケーブルをPCから抜き差しし…" prompt, and answering Cancel should close the dialog and give back a usable main window. Both need test coverage so regressions are caught.

The existing throttle dialog test only checks, on the UI thread, that the Now labels match the Max labels for throttle and external voltage before clicking OK. I want to extend it to cover the Ctrl+X reset. A trivially passing check is the risk: if min and max already match, asserting that both equal Now proves nothing. So I first wait with RunningProgram.WaitFor until lblThrottleMin and lblThrottleMax differ, then send the key and assert that both equal lblThrottleNow. OnKeyDown is protected, so I reach it through reflection on Control with a KeyEventArgs for Keys.Control Or Keys.X. I choose that over SendKeys because SendKeys depends on focus and would be flaky in a headless test run.

For the disconnect case, pressure and throttle calibration should behave the same way, so one test loops over pairs of the window's support button and the dialog type. The type varies per iteration, which makes the generic Dialog(Of T) unusable. RunningProgram's non-generic Dialog(Type) has to become Friend so the test can call it. I probably need a short sleep before disposing gUnit so the dialog has started talking to the unit. Whether the product code already raises that exact prompt and closes on Cancel still needs a look.

The test should pin down several things. The message prefix must match. Answering Cancel must let the button's click handler finish. The main window must be enabled again and the dialog must no longer be visible. Each iteration also has to create gUnit again with PluggedPort.Unit(), so that the next iteration and the class teardown have a live unit.